The setup migration view model has small blemishes that make it harder to read. The region label is misspelled "Propeties". The doc comment on the file-open command says "exeecuted". The two helpers that build the example input and output paths store the result in a throwaway local before returning it. This is a cleanup pass to fix the typos and tighten the code without changing any behaviour.

In this view model the properties sit under a region called "Propeties". The summary for OpenFileFolderCommand says the command is "exeecuted" to open a dialog for choosing GscSetup.set. Both typos show up in IDE outlines and tooltips, so I'm correcting them to "Properties" and "executed". GetExampleInputPath and GetExampleOutputPath each take the CommonApplicationData folder, combine it with a fixed relative path (GeViScope\GscServer\GscSetup.set and Ellevia\Server\ElleviaSetup.set), put that in a local named result, and then return it. The local adds nothing, so I'm returning the Path.Combine call directly. The folder lookup stays on its own line because it reads better that way.

None of this should change behaviour. The returned strings are built from the same inputs and the same literals, and the command wiring is untouched. I'm leaving GetExampleOutputPath as an instance method even though it uses no instance state. Making it static is a separate decision and would need a look at its callers. The same cleanup is going into the validator and the model as part of this pass. There is no new logic to test. At most, a check that both example paths still end with their expected file names would confirm the refactor is neutral.